Across the Unity scripts there are redundant casts and throwaway temporaries. Examples are casting the result of Instantiate to GameObject when it is already one, and storing a value in a local only to return or add it on the next line. This is noise and trips analyzer warnings. The code should be cleaned up without changing behavior.

In BubbleFactory, the empty-ShowingPart branch calls Instantiate on bubblePrefab wrapped in a (GameObject) cast. In the code path that reads a type from a code string, the value of System.Type.GetType(typeCode) goes into a local and is returned on the next line. bubblePrefab is probably declared as GameObject, so the generic Instantiate overload already returns GameObject. That makes the cast redundant, though I should check the field's declared type before dropping it. If the field is typed as Object, removing the cast would break compilation. The temporary adds nothing, so I return the GetType call directly. GetType can return null for an unknown name, and that stays unchanged.

The same pattern shows up in other scripts and I'm sweeping them together. MessagesViewScript, InviteFriendsView and FBSendLivesDialog use "as GameObject" on Instantiate. BubbleHolder casts col.gameObject to GameObject. FBSendLivesDialog also builds a Node local just to add it to a list. There's no behavior to test. The check is that the project still compiles and that bubbles and list rows still spawn as before.